When a fragment-based page is hosted in a plain AppCompat activity rather than one of our bindable page activities, its warning dialogs, error dialogs and fast toast notifications are not shown on that host. They should appear on the activity that actually contains the fragment, so fragment pages behave the same wherever they are hosted.

The interaction code builds its alert dialogs (the two AlertDialog.Builder sites) and its toast (Toast.MakeText) from this.Activity, while the button labels already come from this.Context.Resources. For a fragment page on a plain host, Activity probably does not resolve to the real hosting activity, since that host is not one of our page activities. Context is already trusted for resources in the same methods. Switching the dialog and toast calls to Context makes everything use one source, and a fragment attached to an AppCompatActivity should report that activity as its context. I prefer this to adding a special fallback inside the Activity lookup, which would leave two notions of "the host" in one file. I still need to check how Context is resolved for a fragment page, and that it stays correct for ordinary activity-hosted pages.

Edge case: the host can finish while a dialog is up. The dialog must not survive it or leak. A test should start a plain host with one container and add a BindableFragment to it. It should then show a fast notification and assert the toast's context is the host. After showing a warning and an error, it finishes the host and asserts no dialog is still shown.